The timed item's public method for reading cooldown progress is misspelled as GetColldownPercent. Similar typos exist elsewhere, such as HeroRessurects and HeroRessurected on the game controller. These make the code harder to search and read. The names should be spelled correctly, and behaviour must stay unchanged.

In TimedItem, the update path sets HeroController.Instance.activeItemUI.fillAmount from GetColldownPercent() while the item is cooling down. That public method is declared further down in the class and branches on isInCooldown. The only problem is the misspelled name. The fix is a plain rename to GetCooldownPercent, with the call site updated to match. I am not changing the method body. That includes the division by the cooldown amount, whose comment already warns that a zero cooldown gives an unusable value. This is a naming cleanup, not a fix for that case.

Because the method is public, other callers may exist, possibly UI scripts or subclasses. I need to search the whole project for GetColldownPercent and update every reference. I will also check for any reflection or string-based lookup, since the compiler would not catch those. The same cleanup renames the resurrect calls on GameController, so those definitions and their callers have to change together. A test should confirm the cooldown dial fraction is unchanged. With Duration 10 and cooldown 20, at 15 seconds after the trigger it should still read 0.25.